The game-event tests check properties that the event view keeps only for them: the current node's id, a copy of the text, and the temporary followers. They never check what the player actually reads on the event screen. Those hooks are being taken out of the view, so the tests must assert on the visible description text, compared with the localized strings. Coverage is also thin. The suite should exercise the real flows end to end:
- a second event reusing the one event screen
- a conflict started from an event and won or lost
- the starving warning and starvation
- fortification follower rewards

Today the tests read `view.CurrentNode.Id`, `view.CurrentText` and `view.TempFollowers`. `GameEventView` sets these in `DisplayGameEventNode` and `UpdateFollowerPreview`. For conflicts, `DisplayConflictOutcome` stores the outcome, faction and stat changes in properties and never writes anything to `descriptionText`. The conflict test also skips the conflict: it hands `events.HandleStateParams` a `WinKill` outcome, calls `Activate`, and checks that the node id is "won". So the suite confirms internal bookkeeping but never what is on screen, and it never plays a conflict through. The view is dropping those properties, so every assertion that uses them has to change.

I'll read the private `descriptionText` field by reflection and compare its text with `Localizer.Get(key, true)` for the expected event key, such as `EVENT_ABANDONEDCART_INTRO`. I could keep a public getter for the text, but that is the same test hook again. Reading the label the player sees is the whole point. For the follower a skill check picks, I'll ask the controller's data through `GetTempFollower(0)` instead of the view.

The skill check needs care. The outcome used to be read from the node id; now I'll tell it from the shown text. Success text probably mentions the ford. A failure must equal the localized failure string with `#name#` replaced by the picked follower's name. I'll seed the event data's `rnd` with `System.Random(1)` so the 12-run loop reliably meets both outcomes. After each run the test waits a few frames so the next `Start` begins from travel.

For conflicts I'll drive the real scene. A helper has the opposing leader deal damage equal to the fallen leader's full health. It then steps up to 600 frames until the conflict reaches its outcome state and accepts the active cloned outcome popup. With that helper I can cover three cases:
- `SCRIPTED_FIRSTCOMBAT` won carries the event on to its "won" text.
- `BEAST_AMBUSH`, whose node leads nowhere, shows the win text on the event screen with the option buttons hidden. Pressing the outcome accept button then returns the game to travel. This relies on the view now writing the outcome text and on the accept button also selecting option 0.
- A lost first combat shows the killed event. Its option ends the game as `Destroyed` in build index 3, and the stats there read as English rather than raw `GAMESTAT` keys.

Starvation is exercised by actually travelling. A helper leaves the rest view and clicks the first outgoing route node twice, as the map does. It then steps frames until the `TravelEvent` state, up to a bound. With no food and hunger at 10, the starving warning appears and its option ends the event without ending the game. With no food and every follower wounded out, the starved event appears and the game ends as `Starved` in the end scene. I'll seed Unity's `Random` where rolls matter.

A few more tests pin behaviours the real flows depend on:
- After one event ends, a second event reuses the same view as the top overlay, active, with its intro text and first button visible.
- For Beast and Bandit across 60 seeds, every follower reward from `GetConflictRewards` holds only followers of that primary faction.

The journey-end test in the travel tests switches to the text check in the same way. The tests need `System.Linq` for the node lookup and the follower copy.